The array-handling branches that turn a value into command columns are hard to read. They use throwaway names: dd1 and dd for the enumerable, and aaa for the loop element. A reader has to hold these meaningless names in their head while following three separate loops: the HwCommStruct array loop, the joined-string column, and the per-element numbered columns. Please give these variables descriptive names so the code says what it iterates over. The behaviour must not change at all: the same columns, the same values and the same casts.

Right now the method casts value1 to System.Collections.IEnumerable in two places. In the HwCommStruct array branch the result goes into dd1. In the primitive array branch it goes into dd, and that branch either joins the elements with Var.spField into one StringWriter column or adds numbered columns such as fieldName_1 and fieldName_2 through cmd.Add. Every loop calls its element aaa. The names say nothing, and dd next to dd1 suggests a difference that does not exist.

I'll rename both enumerables to elements and each loop variable to element. That is a pure rename. The two elements variables sit in separate branches: one is inside the IsArray block and the other is in the later block where StringSize and TypeCount are evaluated. So I expect no clash. The compiler will still need to confirm that these branches are not nested in one scope, because C# rejects a local that reuses a name from an enclosing scope. If they turn out to be nested, I'll pick a distinct name for one of them. I'm not changing the cast (HwCommStruct)element, the ToTrim("") call, the trailing separator handling or the idx + 1 numbering. The existing comments about InvalidCastException and column counts still describe the code accurately.

No other file needs to change, since these are locals. For testing, the point is that output stays identical. Three cases cover it. An int array with both StringSize and TypeCount at zero should give one joined column. An array with TypeCount set and StringSize at zero should give columns named fieldName_1 and upward. An HwCommStruct array should still give its sub-property columns. If tests already cover these paths, they should pass unchanged.